Looking up a serial port's physical USB hub and port is fragile. A device key name without the usual '&'-separated hub and port fields, such as a bare serial number, throws an index exception instead of reporting that no address was found. The interface-tag lookup only works when the tag is given with its leading '&'. Asking for the device behind COM1 can pick up COM10 or COM11. Remapping a port whose old address is unknown crashes. Each of these cases should give a clean "not found" result or the correct device, so download stations fail cleanly rather than crash or hit the wrong port.

Every path that builds a PhysicalUSBAddress splits a registry key name on '&' and takes fields 1 and 3 as hub and port number. The parent-id overload guards this with `addrParts.Length > 0`, which does not protect index 3 at all. In the interface (MI) overload, the parent branch and the direct branch do no length check. A key name that is just a serial number, or anything with fewer than four fields, therefore throws IndexOutOfRangeException instead of returning null. The other paths already use null to mean "no address". I'll require at least four fields in all three places and return null otherwise. That gives the parent-id overload and the MI overload the same contract. A caller probably turns the null into its "Unable to locate physical address in registry" message, but I should confirm that.

The MI overload finds the composite parent by removing the interface tag from the child's key name with `vidpidKeyName.Replace(strMI, "")`. If the caller passes "&MI_02", the separator goes with the tag and the parent name comes out right. If the caller passes "MI_02", a trailing '&' is left behind, OpenSubKey finds nothing, and the loop moves on. Requiring callers to always include the '&' would be a fragile convention. Trimming trailing '&' from the result handles both spellings and changes nothing for the form that already works. I'd rather not parse the tag out with a regex when a trim covers it.

GetVidPidFromWMI queries Win32_PnPEntity with `LIKE "%COMn%"`, so port 1 also matches COM10 through COM19. The Name filter only checks for "QDLoader" or "Diagnostics", so the first such device wins whatever its number. WQL LIKE has no word boundary. The simple fix is to also require the friendly name to contain "(COMn)" with the closing parenthesis, because that is how these names end. This assumes the port number sits in parentheses in the friendly name. A device named some other way would no longer match, which is better than matching the wrong one.

The single-argument GetNewVirtualPort passes the result of GetPhysicalUSBAddress(oldPort) straight on. When that is null, the first `physicalAddress.Equals(address)` throws NullReferenceException. I'll check for null before calling Equals, so the scan simply finds no match and ends as it does when nothing matches. That is also why the earlier null returns are safe to add: this consumer now tolerates them. The comments that describe the old throwing behaviour need to be updated to say null is returned and nothing matches.

The edge cases are these. A key name with exactly four fields still works. TrimEnd strips every trailing '&', but a parent key name never legitimately ends in one. "(COM1)" and "(COM10)" are distinct substrings. A null old address must not match even a port whose own address is also null; Equals already returns false for a null argument.

Tests should pin down several things. The MI lookup must return the same hub and port for "MI_02" as for "&MI_02". A device whose key name is only a serial number, registered on some COM port, must produce the "unable to locate physical address" failure rather than an exception. If the harness can fake WMI, one test should have COM1 and COM10 both present and check that the lookup for 1 returns the COM1 device. Another should check that remapping an unmappable old port returns without throwing.